Under Mono, RTF notices such as the wizard hint pages show "?" in place of umlauts and other characters above 127. The print layout already works around this for itself, but every RTF text shown on screen should keep its umlauts too, e.g. "zurückgesetzt" and "Überweisungsliste".

At present RTFAlsText in Druck escapes every character above 127 as \uN? with a Regex.Replace before it assigns command.Text to the RTF text of mWsRTF. It does this because Mono's RTF reader turns such raw characters into "?". The fix lives only at this one caller, so any other place that fills an ExtendedRichTextBox with RTF still loses its umlauts. The wizard hint pages are one such place, and the RTF that ConvertToRTF builds is another.

I want to move the escaping into ExtendedRichTextBox itself by shadowing Rtf and running the same replacement in the setter. A Nothing value passes through unchanged. Every assignment then gets the fix, and RTFAlsText can hand over command.Text as it is. I should check that the Inhalt setter of wsRTF really reaches the shadowed Rtf and not the base property through a RichTextBox reference, because shadowing does not apply there. The escaping emits AscW per UTF-16 code unit. That is probably fine for the umlauts in question. A test should open the wizard for 99017 and assert that the hint text contains the exact umlaut sentences.